The event type enum in the shared athletics library has been renamed and reorganised: high jump and horizontal jumps now have new member names. The Athletex result-detail code still checks the old names, so it no longer builds against the library. The branch logic itself should stay the same.

The Athletex code builds a details string for each entry by branching on e.Round.Event.Type. For high jump it walks se.InputResults ordered by Height.Order. For jump events that have input results, it walks them ordered by Order; the trimming of trailing semicolons belongs to the high jump branch. These branches compare against EventType.HighJump and EventType.Jump, which probably no longer exist in the updated enum. Other call sites are moving from the old names to VerticalJump, HorizontalJump and GenericRun. So I map HighJump to VerticalJump and Jump to HorizontalJump, and keep the conditions and their order as they are. That includes the InputResults.Count > 0 guard on the horizontal branch.

One thing needs care. VerticalJump may now also cover pole vault. If it does, pole vault entries would get height-based details, and I should check that this is what we want. Any remaining references to the old names in this project still need a look. A test should pin down that a vertical-jump entry produces height-ordered details and that a horizontal-jump entry with no results takes neither of these branches.